When a SoapCheckerException is thrown, code that handles it through the general Exception type, such as loggers, ToString output or generic catch blocks, probably gets the framework's default text instead of the localized checker message. The exception should carry the same localized, result-specific message no matter how it is read, so that failures are reported meaningfully.

Today the SoapCheckerException constructor only stores the SoapProcessCheckerResult and the IBabelResourceManager and calls the base constructor without a message. The class has its own public Message property, which I expect builds the localized text from the result. But that property is probably not an override, so anyone holding the object as a plain Exception reads the base Message, which is just the generic default. That is the gap I need to close.

I will pass a resolved message to the base constructor. Because that call happens before the constructor body runs, the instance fields are not set yet, so the lookup has to live in a static helper that takes the result and the manager as arguments. It maps Ok to an empty string and each other known result to its resource key. Any unknown value falls back to ERR_SOAP_CHECKER_CONF. I keep the existing key names as they are, including the unclear spelling of PROCCESS, so lookups still match the resources. The existing Message property probably holds a similar mapping and should be checked so the two stay in line. A test should read the message through an Exception reference and confirm it matches the localized text for each result value.